ExtensionStore's render and filtering code carries avoidable noise. It writes out the full System.Collections.Generic namespace for lists, and it casts literal icon sizes to int? before passing them to FontIcon. The code should read cleanly, matching the same tidy-up being done in other components such as LauncherIniTool, with no change in behaviour.

The installed and updates filtering builds `local` and `failures` as fully qualified System.Collections.Generic.List instances. The fallback icon block passes Width and Height to FontIcon as `(int?)28`. Neither the namespace prefix nor the cast does anything. The short `List` name probably already resolves through implicit or global usings, and I still need to confirm that for this project. `AddComponentParameter` takes an object value, so the literal 28 boxes as an int. A boxed int? with a value also boxes to the same int, so the component receives an identical object either way. I'm removing the cast in the same way as in LauncherIniTool.

The only risk is the build: if `List` doesn't resolve, it fails to compile rather than misbehaving. No test needs to change, though it's worth checking that the fallback icon still renders at 28 and that the installed list filters as before.